The section comments in the test file carry codes like "J34", "J35" and "J36" in front of the feature names (outfit shop, cash register, wrapped gift). These codes mean nothing to someone reading the tests. The comments should just name the feature so the tests read clearly.

In the Zalmera.Tests file, each group of tests starts with a comment such as "// J34 outfit shop", "// J35 cash register" and "// J36 wrapped gift". The tests are named after behaviour, for example UpShowsNextOutfitBehindCurtains, ClickOpensDrawerWithSoundAndBill and GiftHeldStillUnwraps. The feature name in the comment is the useful part. The J-number prefix is an unclear label that gives a reader nothing and will go stale if the numbering ever changes. I could replace the codes with a longer explanation, but the plain feature name is enough, so I am only dropping the prefix.

This touches comments only. No test code, helper such as Shown or Clip, or assertion changes, so behaviour stays the same. Test results should stay the same. There is nothing new to pin down with a test. Other files are part of the same cleanup and probably carry similar prefixes, so those still need a look to keep the naming consistent.